Spline-based replication misbehaves in three ways. With a source mesh whose top seam is shifted in z relative to its bottom seam (a slanted section), the seam welding finds no matching vertices, so copies are not stitched together. The trailing partial copy is cut to almost nothing, leaving flat, degenerate triangles, and it is oriented backwards along the spline. When the control points are moved so close that no whole copy fits, rebuilding throws an exception. Slanted sections should weld, the partial piece should be a proper trimmed copy facing the right way, and very short splines should rebuild cleanly.

The weld check takes Offset as MinHighS1 - MinLowS1, the z shift from the bottom edge's lowest point to the top edge's. It then compares each bottom vertex with a top vertex moved to z+Offset. That moves the top vertex further from the bottom seam instead of back onto it, so any slanted mesh finds no pairs. The comparison has to use z-Offset. The comment above it describes the comparison and needs the same fix. The sibling replication script has the same sign mistake in its matching check and should change the same way, so the two stay consistent.

The partial-copy block has several faults. It reads DPs[DPs.Count - 1] with no check, so when the spline is too short to produce any draw point the list is empty and indexing fails. I will make Last null in that case, set PartialAddition and PartialIndex to zero, and skip partial generation unless GeneratePartials is set and Last exists. Inside that block, HelperE is never set before CutHeight is computed, and the comment admits it is always 0. CutHeight therefore collapses to MeshToReplicate.bounds.min.y, and only bottom-edge vertices survive the cut, which is where the flat triangles come from. HelperE should be the share of one item left after the last draw point. That is probably (TotalCut - CutPos) / ItemLength, but I need to check that those two values mean what I expect at this point in the method. The comment should then describe that share instead of the old claim.

The orientation branch that uses LookRotation(Loc1 - Loc2, up) points the partial piece backwards compared with the direction the spline runs. I will flip it to Loc2 - Loc1 and leave the other branch of that if alone, since I have no reason to think it is wrong. I am choosing a guard on the empty list over forcing at least one draw point, because a spline shorter than one item should simply produce no partial rather than a made-up one.

Tests should build a slanted section twice as long with its top seam shifted 0.5 in z, assign it to the spline replicator, rebuild, and check that WeldLookup holds 8 entries. They should then move the air points close together and assert the frame logs no exception. On the normal spline mesh, they should check that no triangle has near-zero area, which catches the partial cut collapsing.